The department-maintenance code that rewrites child department codes and full layer names is hard to read. Its variable and parameter names are misspelled or vague: "oleDeptId" means the old department id, "newLayChinaeseName" is a misspelling, and throwaway names like "tt", "dtt" and "tmpStr" hide what each value is. Anyone tracing how a move or rename spreads down the tree has to work out what each of these holds. The names should say what they mean, so the code is easier to review and fix later. Behaviour and the generated SQL must stay exactly the same.

Four places in this class carry the confusing names. The permission-filtered department lookup builds a query string called "tt" from strDeptRight, with the default-department exclusion stripped out. It runs that query into a DataTable called "dtt" and then copies dtt into dtLayCode. The update path computes the full layer name into newLayChinaeseName. It passes that to UpdateSubDeptChineseName and also writes it to sys_a2_100. UpdateSubDept and UpdateSubDeptChineseName both take a parameter named oleDeptId, and both build each new value in a shared local called tmpStr before adding an update statement to lstCmdText.

Nothing here is broken. The cost is in reading the code. "ole" looks like a word of its own rather than a typo for "old". tmpStr means a re-prefixed level code in one method and a rebuilt Chinese layer name in the other. I want each name to state its role. In the lookup, the query becomes deptRightSql, and I assign the result straight to dtLayCode, since the middle variable adds nothing. newLayChinaeseName becomes newLayChineseName. oleDeptId becomes oldDeptId, and I update its XML doc param tag to match. In UpdateSubDept, tmpStr becomes newLevelCode. In UpdateSubDeptChineseName it becomes newChineseName.

This code invites bigger clean-ups too: shared helpers for the two near-identical LIKE queries, or parameterised commands in place of concatenated text. I am not doing any of that now. A pure rename can be reviewed line by line and checked against the old text. Anything that changes the SQL produced deserves its own change with its own tests. So the query strings, escapeSql and sqlValue calls, loop structure and ordering all stay character-for-character the same apart from the identifiers.

One detail needs care. In UpdateSubDeptChineseName, the old tmpStr is declared once before the loop and reused on every row. In the branch that walks parent codes, it only gets a new value when a part matches selDeptCode. If no part matches, the update uses whatever the variable held from an earlier row. I keep newChineseName at that same scope, declared before the loop, so the rename cannot change which value is written. Whether that carry-over is correct is a separate question I will note rather than settle here. I also leave the first-row assumptions documented in the comments exactly as they are.

Beyond the method bodies, the renamed parameters belong to private methods, so only callers inside this class are affected. They should be passing arguments by position; I still need to search for any named argument such as "oleDeptId:" that would stop compiling. The doc comment is the only other place that mentions the old parameter name.

Since behaviour should not move at all, a test should fix the exact command lists these methods produce for a small sample tree. For UpdateSubDept, moving a node from "00020003" to "00050001" should turn child "000200030004" into "000500010004". The moved node itself should get no update. For UpdateSubDeptChineseName, I want three cases. One is a child whose name after the old prefix starts with '-'. One is a child whose name does not, so a separator is added. The third is a child with an empty sys_a2_100, which goes through the parent-code walk. The selected node should get the new name on its own. Running these before and after, and checking the generated strings match, confirms the rename is purely cosmetic.